The vertical shaft summary parser has to store its chart mode as the plain integer that the diagram view reads: 2 for bar, 3 for line, 4 for circle, and 0 for the default chart. The chart mode values are now integer constants rather than an enum, and the parser still resets the mode in the enum style, so it no longer builds. Every switch that should fall back to the default chart, and the initial reset, must produce 0. The bar, line and circle switches must behave as they do today.

Today the parser starts each template code at `CalcMode = CALCMODE.ALL`, `MultiChart = MULTICHART.SINGLE` and `ChartMode = default(CHARTMODE)`. It then scans `tokenLower` for chart switches. `/t2dl`, `/t2db` and `/t2dc` pick `LAS`, `BAR` and `CPL`. The other 2D switches (`/t2da`, `/t2ds`, `/t2dp`, `/t2dx`) and all the 3D ones (`/t3dc`, `/t3dl`, `/t3da`, `/t3ds`) fall back to `default(CHARTMODE)`. Now that `CHARTMODE` is a static class holding int constants (2, 3, 4), `default(CHARTMODE)` is no longer a usable default value of an enum. The assignments have to change.

When `CHARTMODE` was an enum, `default(CHARTMODE)` gave zero, so I write the literal 0 in every place that used it. That keeps the stored value the same. The other choice the code suggests is a new named zero member inside `CHARTMODE`. I leave it out because the class is meant to list only the modes the diagram view draws, and 0 already means "default chart mode", as the existing comment says. Still, every other place that uses `CHARTMODE` as a type, or compares against `default(CHARTMODE)`, needs a look, since those will break in the same way. The `CALCMODE` and `MULTICHART` members keep the same names, so the lines that use them should still compile.

The order of the checks matters. Each matching switch overwrites the one before it, so the last match in the list wins, and the later check for `/tm` still overrides all of them. A token that has both `/t2db` and `/t2da` ends up at 0. Tests should pin down these cases: no chart switch gives 0; each of the three named switches gives 2, 3 or 4; each default switch gives 0; and the last-match-wins order holds.